When a user picks a view from the requirement window's view drop-down, the open window does not change. The view's elements only appear after the window is reopened. Also, within a flag page every group and element is drawn, even those outside the view. Choosing a view should immediately show only that view's groups and elements, filled with the current values, so views are usable while working.

Today the DynamicCacheFilter setter on the window only stores the filter. The filter is consulted once, in AppendDynamicTabs, and only to decide whether a whole flag gets a tab. Each DynamicFlagWindow then draws all of its flag's groups and elements in DrawControls. So a view that picks out elements inside a flag has no visible effect on the page, and changing the filter on a window that is already drawn does nothing.

I plan to hand the filter to each page. The page gets its own DynamicCacheFilter property, and DrawControls skips groups and group elements the filter excludes, with null meaning all. Because controls are drawn once, I will rebuild rather than try to hide controls. A RedrawDynamicTabs on the tab dialog deletes each flag tab by its FLAG symbol, destroys the page, appends the tabs again with the new filter, and calls Load so values come back from the manager. The setter triggers this only when the tab dialog is the current pane client. A filter set during construction, before drawing, then just gets stored. After the redraw I clear lEdited. I still need to check whether edits not yet saved should be saved or confirmed before the redraw, because the redraw probably discards them. The read-only state is reapplied by AppendDynamicTabs. A test should create a view type covering elements 2 and 3 of one group, pick it in the open window, and assert that only those elements' fields are drawn and that element 1 is gone.